The soft key bar labels are drawn with bare numeric anchor values (5 and 6) that need a comment to explain. We want the anchors written by name so they read as top-left and top-right, with the labels drawn exactly where they are now.

The soft key bar paints `text1` at `xPos + 10, yPos + 7` and `text2` at `xPos + width2 - 10, yPos + 7`, with the anchors given as the literals 5 and 6. A comment explains that these are this platform's values for top combined with left or right. That comment is the only thing tying the numbers to their meaning. Anyone who edits the call without reading it, or copies the number elsewhere, can easily pick the wrong anchor.

I'll use the named `Graphics` constants, `TOP | LEFT` for the left label and `TOP | RIGHT` for the right one. This states the intent directly, so the comment shrinks to the part about which edge each label hangs from. I should confirm that the named constants give the same anchors the literals did; otherwise the labels shift.

The same magic anchors probably appear in other drawing code, and I'll convert those too. A check should pin down that the left label still starts at its left edge and the right label still ends at its right edge, both top-aligned at `yPos + 7`. The tap regions that follow stay untouched.